Several of the predefined metric distance units — millimetre, centimetre, decimetre and kilometre — claim to be EPSG unit 9001, the code that belongs to the metre. Anything that reads a unit's authority and code, for example to export, persist or match units against EPSG definitions, will take these units for metres and lose their scale. Only the metre should carry EPSG 9001. The other metric units need metadata that does not assert a wrong EPSG identity, so they can still be told apart from the metre.

The common units region builds each `DistanceUnit` from a conversion factor and a `Metadata` record. `Milimeter`, `Centimeter`, `Decimeter` and `Kilometer` all pass "EPSG" and 9001 as authority and code, the same as `Meter`. That looks like a copy-paste from the metre line. The factors (0.001, 0.01, 0.1, 1000) are right, but the identity is wrong. Any code that resolves or compares units by authority code would probably treat a kilometre as a metre.

One option is to give each unit its real EPSG code if one exists. I am not sure every one of these units has an EPSG entry, and guessing a code would repeat the same mistake in a new form. The file already has a convention for units without a confirmed authority code: `Inch` uses "unknown" with -1. I'll follow that for the four prefixed units and leave `Meter` as EPSG 9001. Names, abbreviations and remarks stay as they are.

I still need to check where `Metadata` authority and code are read. If unit equality or lookup goes through the code, then -1 is now shared by several units, including `Inch`. Equality would then need to fall back to the factor or the name, or those units might collide with each other. A test should check that `Meter` still reports EPSG 9001, that none of the four prefixed units report 9001, and that a kilometre and a metre are not treated as equal.